Animation blueprints can hold variables whose value is an engine fixed string, meaning an interned name. The editor has no variable class for that kind, so such variables cannot be shown or edited the way plain string variables are. Blueprint authors need them handled like the other string variables.

The file already has a string variable class that derives from AnimationBlueprintStringVariableBase and overrides GetStringFromVariant. That override reads the variant through GenomeVariantHelper.GetString and GetCString and builds a managed string from the result. Fixed-string variables have no class of their own, so the editor has nothing to wrap them in. The cleanest fix is a sealed sibling class, AnimationBlueprintFixedStringVariable, on the same base. It gets the same two constructors: one takes autoApply, marshalled as U1, and the other defaults autoApply to true. Its override reads the value the same way as the existing string class.

I am assuming that GetString returns fixed strings correctly. That still needs checking against the helper. If it does not, the override needs a fixed-string getter instead. Whatever code picks a variable class by variant type also has to map the fixed-string type to this class. A test should build a fixed-string variant and check that its name comes back intact, and that the short constructor defaults autoApply to true.